Talent parts defined in TalentParts.ini do not behave as documented in two cases. First, a condition written with "Not" before its value, such as "Condition = HpRatio Not 0.5", is not honoured: the word "Not" ends up inside the numeric expression. Second, a condition that names both sides ("CondTgt = Self, Target") is checked against neither side, so it never holds. Modders should be able to negate ratio, random and boolean conditions, and to write conditions that hold when either the attacker or the target meets them.

When CTalentDesc parses a condition, the HpRatio, ManaRatio, Random and Boolean cases each pass everything after the condition name to CInterpreter.EvalTree. When the line carries "Not", Start is 2 and the value sits at AttrArray[2], but the expression still begins with "Not". I will build one Expr string: the text after the condition name, trimmed, and when Start == 2 also the text after AttrArray[1], trimmed. All four cases then use Expr. The non-expression cases, such as OtherAbilityActive and Wield, already read Value and do not change.

In Match, the loop over attacker (T == 0) and defender (T == 1) tests this.Target with equality against CondTarget.Self and CondTarget.Target. "Self, Target" probably yields a combined flag value, which equals neither one, so neither side is ever chosen. Testing bits with (Target & Self) != 0 and (Target & Target) != 0 fixes this and leaves single-side and zero targets as they were.

The tests write a user TalentParts.ini under m_Home, rebuild CGame.ajd and fetch the part. I keep a Toughness section in the file as well, since other setup probably needs it. One test sets a toon's abo to a quarter of m_MaxHp and checks that "HpRatio Not 0.5" matches the hurt toon as attacker but not the healthy one. The other test checks that "HpRatio -0.5" with "CondTgt = Self, Target" matches when only the target is hurt, and fails when both toons are at full health.